When the parents scene restarts after a purchase, the old forest background stays on the stage and a new one is added on top of it, so each restart leaves one more background behind. The banner reference from before also survives the restart. A restart should rebuild the scene cleanly, leaving one background and a fresh banner.

Restart removes _mainLayer and _uiLayer from _stage and then calls Start by hand. But Start also adds the "backs with bush" clip straight to _stage as a local bg, outside both layers. Nothing ever removes it, so every restart stacks another background. I could move bg into _mainLayer so it goes with the layer. But it is positioned and scaled against the stage with SetPositionOnScreen and SetScale, and moving it would probably change draw order and placement. So I keep it on the stage, store it in a new _bg field when it is added, and remove it in Restart before the layers go.

_advertWrapper probably hangs off the UI layer. After _uiLayer is dropped it would point at a dead object, and Start may skip rebuilding the banner if it is not null, so I set it to null too. One edge case still needs a look: bg seems to be created only on one branch of Start. If _bg is never set, what does _stage.removeChild(null) do? A test should restart the scene and check that the stage holds exactly one background and that the log has no errors.